The Oracle retry wrapper keeps its list of retryable error numbers in a field called `isOraExpRetryList`. The "is" prefix reads like a boolean, yet the field is an int array. It also breaks the `m_` prefix the class uses for its other members. Anyone reading the retry checks in the execute methods is misled about what they are testing. I want the field named to match the class's member and type conventions, with the class summary updated to match. Retry behaviour must stay exactly as it is. A similar cleanup of the one-letter regex locals in the execution-flow parser is wanted for the same reason.

`DCIDatabaseAccess_CommonLib` wraps a `ComLib.Data.Database` and catches `OracleException` in each of its execute paths. If the instance is not stopped and the error number appears in `isOraExpRetryList`, which holds 12545, 12560, 12537 and 12571, it calls `waitBeforeRetry` and loops. It does this only when `m_IsRetrySuccess` is set. The logic is fine, but the field name is not. Every other member here follows an `m_` prefix, often with a type hint: `m_IsInTransaction`, `m_CommandType`, `m_ldbpKeep`, `m_cldb`. The "is" prefix on an int array makes `Array.IndexOf(isOraExpRetryList, oe.Number) != -1` look like it involves a flag.

I'll rename it to `m_aiOraExpRetryList`. The `m_` marks it as an instance field and `ai` marks it as an int array, which fits the Hungarian style already used for `m_ldbpKeep`. I considered going further, for example making it `static readonly` or a named constant set. The field is private and nothing in this class reassigns it, so that would be reasonable. But it changes the declaration's semantics rather than just its name. I'd rather keep this a pure rename and raise immutability separately if anyone wants it.

The field is referenced in the XML summary on the class and in each retry condition: executeFunction, executeScalar, the reader-returning executeQuery, the DataSet-returning executeQuery, and executeUpdate. All of these have to change together. The field is private, so no other type can reference it by name. Reflection or serialization keyed on the name would be the only risk. That seems unlikely for a private array in a DB wrapper, but I'll search the project for the old string before finishing. The summary comment above the field already describes the gating on `IsRetrySuccess` and `IsStopped` and needs no edit beyond the class-level reference.

I'll keep the small differences between paths exactly as they are. executeFunction logs the DSN and code before checking the list. The other methods log only inside the retry-eligible branch, and then still check `m_IsRetrySuccess` separately. The two executeQuery variants both log as "executeQuery()". None of that is in scope, and touching it would turn a rename into a behaviour change.

The same readability problem shows up in the execution-flow parser in another file. It builds a `Regex` named `x` and a `Match` named `y`, then indexes `y.Groups["D11"]` and `y.Groups["D12"]` by capture position while walking backwards. I'll rename those to `regFlow` and `matchFlow` in all their uses, so the loop bound, the verb capture and the wait-seconds split read clearly. The pattern, options and reverse scan order stay the same.

No test should need changing, since nothing observable moves. It is still worth pinning down the retry contract so a later refactor of this list can't silently drift. An `OracleException` with one of the four listed numbers should be retried when `m_IsRetrySuccess` is true and the instance is not stopped. It should not be retried when stopped or when retry is disabled, and any other number should not be retried. For the parser, a flow string with two entries sharing a prefix should resolve to the later entry, with its own wait seconds.